The location comparison between two climate data sets (A and B) gives wrong or confusing results in several places. Only source A gets the DWD rule, so B is never marked as newest when it is a DWD TMY3 set. Empty strings sometimes count as real differences. A zero coordinate or altitude pushes the preference towards the side that holds the zero. Coordinate properties run on into the checks meant for other properties. Mapping info is added when two files differ only by directory, though the lines show the same names. The comparison should treat A and B alike, and users should be able to trust its verdict.

The comparison walks over the properties of ObjA and ObjB and fills LocationCheck with differences, version details and a preferBclimateData score. When it reads the source strings, a Meteonorm value on either side goes through GetMeteoNormVersion, which sets SrcAIsNewest or SrcBIsNewest. On the A side there is also a DWD rule, and the comment states that only A gets it. So when B is a DWD set, SrcBIsNewest holds whatever the Meteonorm lookup left there, or its earlier value. That is asymmetric for no clear reason. I'll mirror the rule for B: when valueB contains "dwd", SrcBIsNewest becomes true only if it also contains "dwd tmy3", and false otherwise. I'll place it after B's Meteonorm lookup and change the comment so it says both sides get the rule.

In the inequality branch, NULLorEmptyA and NULLorEmptyB compare the boxed value to (object)string.Empty. That is reference equality. An empty string built at runtime, for example one read from a file, is not the same object as string.Empty, so two "blank" values still produce a difference. Casting with "as string" and comparing with == uses value equality instead. For a value that is not a string, the cast gives null, and null == string.Empty is false. So a non-string value that is not null still counts as non-empty, which is correct.

In the coordinate, altitude and similar numeric blocks, a rounded value of 0 means that side has no usable data. The code does the reverse of what it should: valA == 0 decrements preferBclimateData and valB == 0 increments it, so the side with the missing value is rewarded. I'll flip both signs in every block that has this pattern. There are four such spots, and they need to stay consistent. A half-flip would cancel out and be hard to spot.

After the coordinate block, the branch that records "Referring to different ... Coords" falls through to the later checks, starting with the altitude comparison. A coordinate property should not be judged again by rules meant for other fields, and it should not adjust the score twice. Adding continue at the end of that block moves the loop on to the next property. Wrapping the rest in else branches would also work, but it would change more code. I still need to check that nothing placed after those checks in the loop body is meant to run for coordinates.

Finally, when both IDs are Guid.Empty, the mapping info lines print Path.GetFileName for each side, but the condition compares the full FileName values. Two files with the same name in different folders produce two lines that look identical. Comparing the file names alone makes the condition match what is printed. The trade-off is that a real path difference is no longer shown there, which fits the name-only display.

Tests should cover these cases. A B source of "DWD TMY3" should set SrcBIsNewest to true, and a B source of another DWD set should set it to false. Two runtime-built empty strings should produce no difference, and neither should a null paired with an empty string. A zero latitude on A should raise preferBclimateData, and a zero on B should lower it. A coordinate mismatch should appear once and should not add altitude entries. Two unsaved files with the same name in different folders should produce no mapping lines.